Creating an OpstBridanoComboBox today means passing all four constructor arguments every time, even when the caller wants the usual behaviour. Most callers, including new code and test forms, should be able to name just the code list and get sensible defaults.

The constructor of OpstBridanoComboBox requires KojSifrovnik, DaliSortiran, NasTip and wPagackiPriVlez. It forwards the last three to MyBase.New, together with the code length that Sifrovnici.OdrDolzSifra looks up from KojSifrovnik. So every caller spells out whether the list is sorted, what kind of display it uses, and the wPagackiPriVlez flag, even when the values are the usual ones. I am making the other box constructors in this group, BridanoSifra and the fixed-values text box, lighter in the same way. This class should match them.

I prefer Optional parameters to a second, shorter overload. Overloads would duplicate the MyBase.New call and the comment about the code length being taken from the argument. The defaults I choose are sorted True, SifraPaIme and False. These are probably what most existing callers pass, but I still need to check that.

Existing calls with all four arguments keep compiling unchanged. A test should build the combo box with only the code-list name and check that it is sorted and shows code with name.